When no update URL is stored in the registry, the updater falls back to the literal text "null" and cannot find updates. It should use a sensible built-in default instead. Also, running a patch install more than once stacks up progress and completion handlers, so installation can run repeatedly.

Right now the settings loader reads UpdateUrl with a fallback of the string "null". On a fresh install with no registry value, _updateUrl becomes a nonsense address, and every update check afterwards probably fails or hits a bogus location. A real default held next to the other path constants is the better fallback, so I'll point it at Paths.DefaultUpdateUrl. That constant probably needs to be added to Paths and checked for whatever format the rest of the code expects. Any code that compares _updateUrl against "null" also needs a look.

In the patch download path, every call subscribes ud_DownloadProgress and InstallUpdatePatch to _ud again. _ud is a long-lived field, so a second attempt attaches duplicate handlers, and InstallUpdatePatch could fire twice for one download. I could unsubscribe inside the done handler, but that misses failed or cancelled downloads. Removing each handler right before adding it keeps exactly one subscription no matter how the last attempt ended. It is also harmless on the first call. A test should trigger the download twice and assert that DownloadDone runs InstallUpdatePatch exactly once. Another test should assert the fallback URL when the registry value is missing.